The setup wizard cannot yet show three pages that we need before installation: a disclaimer the user must confirm, the end-user licence agreement the user must accept, and an opt-in for the software quality improvement programme. Each page needs a localized title, step text, instruction and checkbox caption, and each shows its full document as rich text. The documents must always appear in the same language as the rest of the wizard, so a German user never gets German buttons beside an English agreement. Please add the localized texts and documents these pages need.

The resources class exposes every wizard string as an internal static property that calls ResourceManager.GetString with its key and the shared resourceCulture. The names follow a pattern of page prefix, then "_VM_", then the purpose, as with GRAPHICS_CHECK_VM_URLTEXT or the ERROR_VM_ entries. Near the end of the class there is a setter that assigns resourceCulture, with a comment that the consent document and the wizard texts use the same language. That one culture field is the hook I want to rely on.

Each new page, disclaimer, licence agreement and software improvement, needs the same four pieces: a label, step text for the progress list, an instruction line, and a checkbox caption. I name them after the existing convention with the prefixes DISCLAIMER_VM_, LICENSE_AGREEMENT_VM_ and SOFTWARE_IMPROVEMENT_VM_, so the view models read them like any other page. The disclaimer's caption key ends in CHECKBOX_CONTENT, not CHECKBOX_TEXT. Each accessor has to match its resx key exactly, so I keep that name, but I'll check it against the resx and the view model that binds it.

For the documents I could ship RTF files beside the installer and pick one by culture at runtime. That would mean a second way of choosing the language, which can drift from the one the wizard already uses. Storing the disclaimer, the EULA and the quality improvement text as string resources (DISCLAIMER_RTF, EULA_RTF, QUALITY_IMPROVEMENT_RTF) means the same resourceCulture lookup picks both the document and the page texts. Changing the culture through that setter then switches both together, which is exactly what the comment promises. I put these three accessors right after the culture property because they depend on it most directly.

Edge cases come from how ResourceManager falls back. If a localized resx lacks a key, GetString returns the neutral value, so a missing translation quietly shows the English agreement inside a localized wizard. If the key is missing everywhere, the property returns null, and the viewer probably shows an empty document or throws. The RTF strings are long and must be stored with their markup intact, since any escaping problem in the resx would break the viewer. Culture should be set before the first page reads a document, and I still need to check the startup order for that.

Beyond this class, each new key needs entries in the neutral resx and in every localized resx we ship. That means the twelve page strings plus the three documents. The wizard also needs view models and views for the three pages and a place in the page sequence. The rule that the licence must be accepted before the user can go on belongs in the licence page's logic, not in the resources. The quality improvement choice must reach wherever the rest of setup reads its settings, which still needs a look.

A test should go through every supported culture, set the culture, and check that each new accessor returns a non-empty string. It should also check that the three document strings are valid RTF that the viewer control can load. A second test should set the culture to a non-default language and confirm that the document and the page label both come from that language, not from the fallback. That pins down the promise in the setter's comment.